The Modbus slave editor no longer builds against the shared Modbus enums after they were renamed. It still uses the old names: the LmHh/LmLh/HmHh order values, the LsFirst/HsFirst and LoBytesFirst/HiBytesFirst word and byte orders, the WatchdogTimeout input id, and TagUpdateType.Remove. The editor needs to move to the current names and keep the same behaviour. Each register order must still set the same word and byte order. Watchdog validation and bit-tag removal must work as before, so that users who configure slaves see nothing change.

Right now the switch over `order` sets two inputs. LmHh sets `WordOrderInput` to LsFirst and `ByteOrderInput` to LoBytesFirst. LmLh sets LsFirst with HiBytesFirst. HmHh sets HsFirst with LoBytesFirst. Every other value falls to the default, HsFirst with HiBytesFirst. The renamed enums describe these settings as swaps against a native order. So I read low-word-first as a word swap, low-byte-first as a byte swap, and high-first as native. Under that reading LmHh becomes swap-all, LmLh becomes swap-words only, HmHh becomes swap-bytes only, and the default becomes native for both. That keeps the behaviour unchanged. The only things that change are the names; the cases stay listed in the same order. I will rename the members in place rather than add a translation layer. A translation layer would only keep the old vocabulary alive in the view model.

The watchdog check still runs only when `IsWatchdogEnabled` is true. It now passes the renamed input id, and the error is still stored under `nameof(WatchdogTimeoutInput)`. The label map is being updated to match, and it uses that same renamed id to reach the WatchdogTimeout label. Otherwise the validation message would lose its label. When a bit element is removed, the tag service call passes the renamed delete update type together with `e.BitIndex`. In the base view model, the reload check now tests only for that delete value, because the separate escaped and deleted values are gone. Whether escape still triggers a register-map reload through some other path probably needs a look. The slave-device validators and the register tree node are being moved to the renamed ids as well.

Tests should cover each order value and check the exact word and byte pair it produces, including the default. They should also check that a watchdog error appears under the right property only when the watchdog is enabled, and that removing a bit element sends a delete update with the correct bit index.